The INIT indicator in the status bar shows or hides based on a bit of the module's status register (register 3). The initialization flag actually lives in register 2, so the indicator can be wrong. It should follow the init register, in both module forms that show it.

ReadingTimer_Tick reads one Register for address 3 and uses it for two things. Its ErrorValue drives toolStripStatusSTATUS: red when it is 1, "Connected..." otherwise. Its LongValue, masked with 0x0100, decides whether toolStripStatusINIT is visible. That bit belongs to register 2, so the INIT label tracks an unrelated bit of the status register and can show or hide at the wrong times.

I'll build a second Register for address 2 next to the status one and test 0x0100 against its LongValue. The connection and error handling stays tied to register 3. The other module form, Form_id_F20E_fw_0111, has the same pattern and gets the same fix. Per its comment, Register values come from cached blocks, so the extra read probably costs nothing. A test should confirm that INIT visibility follows bit 0x0100 of register 2 whatever register 3 holds.